The public texture fields on GUI_Style_Menu for the forward icon and the loading-circle animation frames have misspelled names ("Foward", "Arrat"). They should read correctly in code and in the Unity inspector, so people assigning or referencing them aren't confused.

GUI_Style_Menu exposes many public Texture fields that are filled in through the inspector. Two of them carry typos. tex_IconFoward sits next to tex_IconBack. tex_ArratLoadingCircle is the frame array next to tex_Loading. Both names are clumsy to search for and easy to mistype when other code uses them. I am renaming them to tex_IconForward and tex_ArrayLoadingCircle and leaving the types and the other fields as they are. Renaming is better than adding correctly spelled aliases, because aliases would leave two fields for one texture.

Any code that reads these fields, in this class or elsewhere in the project, has to switch to the new names. I still need to search for that. These are public serialized fields on a MonoBehaviour. Unity stores their values by field name, so I also need to check the scenes and prefabs that use this component and confirm the textures are still assigned after the rename. The test is simple: the project compiles, and the forward icon and the loading circle still show up in the menu.